Several places in the data-miner nodes read a spreadsheet variable's name with the get_VariableName accessor, each in its own way. The wanted outcome is that every caller, including the text-variable check in fit distribution, gets the name through one consistent route so the names cannot drift apart.

In the fit distribution node, the loops over contVarIndices and discVarIndices find variables whose type is VariableType.Text. They append each one's name, followed by a space, to the variables string, reading the name with pSpr.get_VariableName(index). The DataManagement code does the same through ss.get_VariableName and ssVarFormat.get_VariableName, for spec names and for configVariables lookups. I want one way of reading a name. So I am switching all of these to the spreadsheet indexer, which takes the same index the accessor did. That swap only works if the indexer really returns the variable name string for that index. I still need to confirm this, since the interpolation would happily accept any value.

The indices stay as they are: index here, and i + 1 or iVar + 1 in the other files. Indexing is probably 1-based, and this needs to match. The other get_VariableName call sites still need a sweep. A test should check that a text variable's name still appears in the variables string exactly as before. It should also check that configVariables lookups still match names.